In the summary results, a cell that refers to a traffic stream or link breaks or behaves wrongly in interactive mode when no stream or link is named yet, as before a run. Such a cell should just show its value, with no stream or link behind it.

Right now the branch ends in a plain Else. So when the value is neither a traffic-stream reference nor anything else recognised, it always calls Network.FindLink(value), even if value is empty. It sets a "(L …)" postfix too. Then, in interactive mode, GetNodeXPath runs on whatever came back. Before a run the value is an empty string. So we look up a link with no name, and we likely pass Nothing on to GetNodeXPath. I'll change the Else to ElseIf value <> "" so an empty value does no lookup and gets no postfix.

I'll also guard the interactive block with selectXpathResult IsNot Nothing. That catches a failed lookup as well as the empty case. I won't move the blank check up to the top of the whole If. The guard on the result is the smaller change, and it covers more cases. The earlier traffic-stream branch should probably keep its own behaviour. A test should check that an empty value gives a plain cell with no postfix and no exception in interactive mode. It should also check that a named link still gets its xpath.